The code that draws the cross-shaped selection marker keeps the handle radius in a local variable called `kappa`. The name says nothing about what the value is, and it breaks the `f`-prefix convention the surrounding code uses for floats. Readers of the corner-circle drawing have to work back to the comment to learn it is a radius. Please give it a clear name that follows the house style, without changing how anything is drawn.

The drawing routine computes `kappa` as the smaller of `mc_SelectionMarkerSize` and one fifth of `fSideLength`. If `pnOutline` is non-null, it draws the two diagonals of `rc`. When `bSelected` is true, it then fills a circle at each of the four corners. Each circle is offset by `kappa` from the corner, with a width and height of 2·kappa, so the value is plainly a radius. The comment above already calls it the "handle radius". Yet the variable carries a Greek-letter name with no type prefix, while its neighbours are `fSideLength`, `pnOutline`, `bSelected`, `brFill`.

I'll rename it to `fRadius`. That matches the prefix convention and the wording of the existing comment. A name like `fHandleRadius` would also work, but the short form keeps the four `FillEllipse` calls readable, and the scope is tiny. Introducing a separate diameter variable is tempting, since 2·kappa appears twice per call. I'd rather keep this a pure rename so it is trivially reviewable and changes no arithmetic.

The variable is local, so the only other things to touch are the four `FillEllipse` calls and the comment under the outline block that mentions "2*kappa". Nothing outside this method should reference it. Behaviour must stay identical: the same min expression, the same offsets and the same sizes. If any rendering test exists, it should still produce the same four corner circles for selected markers and none for unselected ones. Compiling is the main check here.